Starting a run on an input folder that can't be listed, for example a missing path or one without access, crashes or hangs the run with the Start button left disabled, when it should report the failure in the status label. Saving with a chosen encoder also misbehaves, because the encoder lookup searches the wrong codec list.

Right now the start handler calls Directory.GetFiles on txtInput.Text with no guard. A bad path, a permission problem or a too-long path throws straight out of the click handler. That happens after btnStart has probably been disabled, so the user gets an unhandled exception and a dead button. I'll wrap only that call in a try and catch any Exception, since several exception types are possible. On failure I write "失败：" plus the message to lblStatus, re-enable btnStart and return. I'm not wrapping the whole handler, because the worker code after it should keep its own handling. I should check that nothing else before this point needs undoing.

GetEncoder walks ImageCodecInfo.GetImageDecoders. For saving it should walk GetImageEncoders, so it returns a codec that can actually encode, and EncoderParameters such as JPEG quality take effect. A test should cover two things: a nonexistent input folder leaves the button enabled and shows the error text, and GetEncoder(ImageFormat.Jpeg) returns an encoder.